With the baseline shift setting turned on, asking for velocity or displacement on several checked channels graphs only the first channel; the others are silently skipped. Every checked channel should be integrated and graphed, with the "_b" suffix in tab and series names, so that multi-channel comparisons work with baseline shift as they do without it.

The integration code tests Xopt for "v" or "d". When mnuSettings_BaselineShift is checked, it appends "_b" to Xopt itself, so the suffix shows up in tab and series names. This code probably runs once per checked channel, and Xopt is probably not reset between channels, so after the first one it holds "v_b" or "d_b". The equality checks then fail, neither integration branch runs, and the later channels are dropped. I want to confirm where Xopt comes from before I rely on that. A cleaner fix would keep a separate label variable and leave Xopt alone, but Xopt feeds cg.UniqueSeries and the titles further down. The smallest safe change is to let each branch also accept its suffixed form, and to append "_b" only while Xopt is still the bare "v" or "d". That way the suffix is never doubled, and baseline shift is still applied on every pass.

The test should open a file, check at least two channels, turn on baseline shift, and trigger velocity. It should then count the chart series whose names start with "v_b:" and expect one per channel. Displacement needs the same check. Separately, I'm adding a using alias that maps Cursor to System.Windows.Forms.Cursor. A second Cursor type is probably now visible to this file, and the alias stops bare Cursor references from becoming ambiguous.